The screen-layout and sleep setup code, and the pinch-zoom distance math in the globe camera controller, carry explicit casts that do nothing. They add noise and probably set off redundant-cast hints. Remove the clutter so the code reads cleanly, with layout, sleep and zoom behaviour left exactly as it is.

Each of these casts turns a value into the type it already has, or into one C# would convert to on its own. SleepTimeout.NeverSleep is probably already an int constant, so casting it for Screen.sleepTimeout adds nothing. The banner sizes, probably floats, take Screen.width or an int expression through implicit widening. In the Rect for bannerRect, subtracting bannerSizeY from Screen.height already promotes the int to float. In the pinch code, Vector2.Distance returns a float, so dividing by the int from Mathf.Min is already float division.

The case to check is bannerSizeY. The old cast wrapped the whole of widthOfWinScreen * 50 / 320, so if widthOfWinScreen is an int the division was integer division before and stays so after. Dropping the cast keeps the truncated value. Moving a float into the arithmetic would change the banner height, and I am not doing that here. No other code needs to change. A check should confirm that bannerRect, the banner sizes, the sleep setting and the pinch distance come out the same as before for a few screen sizes.